On the overworld vine, a climb attempt that gets rejected still leaves both climb triggers switched off. This happens when a climb is already running or the duck's movement is disabled. The vine can then stop responding. Triggers should only go off when a climb actually begins.

Right now the climb-start method clears insideClimbTrigger and disables the colliders on both this.bottom and this.top before it checks anything. Only after that does it test whether we are already climbing or whether duckMovement.state is Disabled. The comment says the last step of the climb turns the triggers back on. That re-enable only happens on a climb that actually ran. If the guard rejects the call, both colliders stay off and nothing ever restores them, so the vine is dead. This is easy to hit during a cutscene, or any time movement is disabled while the duck stands in a trigger.

The fix is to move the two collider disables inside the guard, right after climbing is set to true. That keeps the stated intent that triggers stay off for the whole climb, and only applies it when a climb starts. A call made mid-climb already sees disabled colliders, so it changes nothing there. insideClimbTrigger is still cleared in both cases, which I leave as it is. A test should call this while the duck is Disabled and check that both colliders stay enabled. It should also check that a real climb disables both and re-enables them at the end.